Users can pick the interface language in the settings, and the choice should take effect the next time the command-line tool starts, even its error messages. That includes a language added only by placing a culture folder with a satellite resource assembly beside the exe. Nothing currently checks this end to end, so a regression could ship unnoticed. We want a test that launches the real program and shows each chosen language in its log.

The Language setting is probably an index into the program's language list: the OS default first, English second, then one entry per culture folder found beside the executable. The ConfigForm tests fill that list by hand because building it needs the entry assembly, which a test host lacks. So this check has to run the real FCpro-CL.exe. The existing Set and Run helpers already write the settings file and launch the program, and a missing /src file gives a known exit code of -1 and a logged message from ERR_MISSING_FILE. That message is the easiest visible sign of which resources were loaded.

I add no resource files to the project. Instead I create an fr-FR folder in ExeFolder and write a satellite assembly into it with AssemblyBuilder and Save. It must be named FCpro-CL.resources, carry the fr-FR culture and the main assembly's version, and hold FCpro_CL.Properties.Resources.fr-FR.resources, or the resource manager will probably skip it. Its only entry is ERR_MISSING_FILE. With Language set to 2, the log should read "Fichier introuvable: " followed by the path. Setting it back to 1 must give "File not found: ", which pins that English is applied too and that the choice does not stick. The folder is deleted in a finally block, since a leftover culture folder beside the exe would probably change the language list for other tests. The harness already restores the settings file.